The `GetRange` and `Repeat` methods on the logger subscriber message vector wrapper return objects that never free their native memory. Each of these calls allocates a fresh native vector, so every call leaks, and disposing the returned object or letting it be finalized does nothing. Callers should get results that own their native vector and release it on dispose or finalization, as any other freshly created vector does. The doc comment on disposal describes views that do not own their memory and should be corrected to match.

Right now `GetRange` and `Repeat` both take the pointer returned by their `agxSWIGPINVOKE` calls and wrap it with `new LoggerSubscriberMessageVector(cPtr, false)`. The comments call the result non-owning, and the summary on `Dispose(bool)` says these are views that do not own their vector. That isn't what they are. A range copy and a repeated vector are new containers, so the native side probably allocates them fresh for each call. With the owning flag set to false, `Dispose` never frees them and the native memory leaks.

The fix is to pass `true` as the ownership argument in both places, so that `Dispose` frees the native vector. I also need to rewrite the inline comments and the `Dispose` summary to say the results own their memory. I considered leaving them as non-owning and having callers free them explicitly, but nothing in the wrapper gives callers a way to do that, and other vector-producing paths presumably hand back owned objects. Ownership is the consistent choice. Before committing, I still want to confirm that the native `GetRange` and `Repeat` really return heap-allocated copies and not pointers into an existing vector. If they returned pointers into existing storage, owning them would cause a double free.

The null-pointer case stays as it is: a zero pointer still yields null. The pending-exception check also keeps its place after construction. In that path the freshly wrapped object now owns memory that is dropped when the exception is thrown, and its finalizer should reclaim it. A test should build a vector, take a range and a repeat, and check their contents. It should then dispose each result and the source independently, with no crash and no double free, and check that the source is still intact after the range is disposed.